Several test files each build their own copy of the code that launches the example game with its save folder and stat server set. The copies have started to drift. Launching the game should happen in one shared place, so that changing how the game starts means editing one spot.

In ResortTests, Drive builds a ProcessStartInfo for "dotnet" running Example.dll. It redirects stdin, stdout and stderr, and sets EDEN_SAVE_DIR to the test folder and EDEN_STAT_URL to the offline address. TownTests' Game constructor does the same thing, and so do Play.Run and the private runners in ProgressTests and SystemTests. Those last two differ in the stat URL and the optional EDEN_LINK_URL, and the SystemTests one also makes its own new save folder instead of taking one. I'm giving the shared Play helper a launcher that takes the save folder plus optional stat and link URLs and returns the started Process. The offline address moves to a constant next to it.

Drive can't just call Run. It writes lines interactively, waiting on output for "tap" lines, so it needs the live process. That is why the shared piece returns a Process and does not wrap the whole run. Drive then calls the launcher with only the folder, keeping the offline default. Its reading and tapping logic stays as it is. The test for this is simply that the existing resort tests still pass unchanged.